The CphAdvance and Conexant firmware updaters only accept a bare firmware file: a .dfu file or an image. Firmware is shipped as a build vector package, a zip holding an info.xml and the base firmware file. These updaters cannot take such a package, and they report no build vector. They should accept the package, update from its base firmware file, and expose the package's build vector. A bare file should keep working as it does today.

Today CphAdvanceFirmwareUpdater takes firmwareFile as a readonly path and hands it straight to ValidateDfuFile during InitializeAsync. BuildVectorInfo is fixed to null, and its comment says a .dfu file carries no build vector. ConexantFirmwareUpdater is built the same way: it reads the image with fileDataHandler.Read. So a zip passed to either updater gets treated as raw firmware and is refused. I want both updaters to detect a path ending in .zip, compared without regard to case, in InitializeAsync. They then load the build vector with BuildVectorReader.Load, keep it in BuildVectorInfo, and swap firmwareFile for the filename of the TargetID.Base entry. That means firmwareFile can no longer be readonly. Doing this inside the updater means callers and factories stay the same. The extracted package has to be cleaned up, so Dispose calls BuildVectorInfo?.Delete(). If the package has no base entry, firmwareFile becomes null. Validation should then probably fail rather than throw, but I still need to check how ValidateDfuFile and fileDataHandler.Read handle a null path.

For tests, I need a helper, MakePackage, that writes an info.xml listing the image as the base firmware and zips it next to the image. The existing CphAdvance tests should then pass the package instead of the bare file. The happy path must still download and manifest the update and end. A package whose .dfu has a broken CRC must still be refused. This shows the inner file is the one being validated. I'll change the Conexant tests the same way.